Reloading the stock transaction items always reports success, even when the reload fails. Callers never learn that the items were not refreshed. Separately, when a serial number lookup fails, the routine returns its error but leaves the database connection open. Both should behave correctly.

In the first method, I open a `CALTARIX.ConexaoSqlClient`, call `Recarregar_Itens`, and keep its result in `erro`. I close the connection and then return null. The error from the reload is dropped, so the caller cannot tell a failed reload from a good one. The fix is to return `erro`. That is null on success, so callers that check for null keep working. Any caller that ignored the result may now start seeing errors, which is probably worth a look.

In the serial-number path, `Consultas.Localizar_Numero_de_Serie` gives back a tuple whose Item1 is the lookup error. On that early return I skip closing `objConexao`. I call `objConexao.Fechar()` before returning Item1, matching how the other method closes before it returns. I still need to check whether the catch block there also closes the connection. Tests should pin two things: a failed reload surfaces its exception, and a failed serial lookup leaves the connection closed.